The test for the price-change report reuses one `strHoy` variable for two date formats: first "yyyy-MM-dd", then "dd/MM/yyyy". That makes it unclear which format each query gets and invites mistakes if the test is extended. Each format should have its own clearly named value, with the same assertions as today.

The test builds `strHoy` as today's date in "yyyy-MM-dd" and uses it to call `clsPreciosLog.funSelectReporte("SELECT_REPORTE", ...)` for `objCaja.PRU_ID`. It asserts the single row's previous price, new price and user. It then reassigns `strHoy` to "dd/MM/yyyy" and queries again, expecting `PLG_PVP_NUEVO` to be 4.75. Reassigning a variable whose name suggests one meaning hides the fact that the second query deliberately checks the day-month-year input path. Anyone adding a line after it could easily pass the wrong format without noticing.

I'll leave `strHoy` as the ISO value and add a separate `strHoyDma` for the day-month-year string, used in the second call. The other choice is to rename both, but that touches more than needed, and `strAyer` already follows the "yyyy-MM-dd" convention. Behaviour stays exactly the same: the expected values 4.00, 4.75 and "precios" are unchanged, and the yesterday query still expects no rows. The test should keep pinning that both date formats resolve to the same single row for today.